In MusicLooper, the weighted clip-picking code uses meaningless names like num, x and y, which makes the probability logic hard to follow. The clip-start code also keeps a needless temporary. The code should read clearly while playing the same music in the same way.

The weighted picker rolls a float between 0 and fullProb. It then walks every clip except the last, building a cumulative window from x to x plus that clip's probability, and returns the first index whose window holds the roll. The last clip takes whatever range is left. The logic is correct, but with num, x and y a reader has to rebuild the idea of cumulative ranges. Renaming them to roll, rangeStart and rangeEnd makes the comparison say what it means. I keep the inclusive bounds exactly as they are, with rangeStart <= roll and rangeEnd >= roll. That means a roll sitting on a boundary still goes to the earlier clip, and the loop still stops at clips.Count - 1.

In the start-up block, clipElem is only used to reach .clip, so I read clips[activeClip].clip directly. Scheduling with PlayScheduled and the nextStartTime math stay the same. This is a rename plus one inlined temporary, with no change in behaviour. A test could seed Random and confirm the chosen indices are unchanged, including a roll that lands on a boundary.